The database size figures in SqlDatabaseState come out lower than they should. The used-space and log-size values, both the "N MB" strings and the byte counts, drop each file's leftover partial megabyte before adding files together. A database with several data or log files therefore reports less than its true total. For example, files of 1280 and 200 pages give 11 MB by luck, but many small files can each lose almost a megabyte. Sizes should be computed from the total pages across all files of a type. Large databases must also not overflow the arithmetic.

Right now the four size properties (used space in MB and bytes, log size in MB and bytes) each filter Files by DatabaseFileType and Sum(f => f.SizeInPages / 128) into an int. The division by 128 (8 KB pages, 128 per MB) happens per file before summing. Each file's remainder under a megabyte is thrown away, and the loss grows with the number of files. Four files of 100 pages each total 400 pages, which is 3 MB, but the current code reports 0. The per-file comment even spells out that behaviour as intended, so that comment has to be rewritten too. Summing into an int is also fragile: a total of int-range page counts, or the page count itself if it gets large, can overflow.

I'll sum the page counts first and divide once. I'll cast each SizeInPages to long inside the Sum so the accumulation happens in long, then divide the total by 128 and keep the result as a long. I could sum first and keep int, but that still risks overflow on the page total, and that total is the largest number in play. Casting only the final result would be too late. The byte variants already multiply by 1024d * 1024d. A long size promotes cleanly to double there, so that line can stay. The result is still a whole number of megabytes in bytes, and the existing comment about that stays accurate.

The empty-collection guard (Count() > 0) stays as is. A test should check that 1280 + 200 pages gives 11 MB, that four 100-page files give 3 MB rather than 0 for both rows and log, and that the byte string equals the MB value times 1048576. A case whose summed pages exceed int.MaxValue would pin the overflow fix, if SizeInPages allows building one.